The coroutine behind `TongGuanTishi.Donghua` is named `donghuaxx`, and that name says nothing about what the method does. Similar placeholder names appear elsewhere in the combat and hero scripts. Rename it so it matches the project's "…Yanchi" convention for delayed coroutines and is easier to find and read.

`Donghua` starts a coroutine called `donghuaxx`. That coroutine plays the level-clear prompt animation: each of the `tishis` entries scales from 0 up to 1.2 over 0.3 s and settles back to 1, and afterwards they shrink away in turn. The "xx" suffix is a placeholder and gives no hint of its role. Other coroutines are being renamed in the same pass to follow the `…Yanchi` pattern, e.g. `chushizidanYanchi` and `jinengdonghuaYanchi`. So I'll rename this one `donghuaYanchi` and update the single `StartCoroutine` call in `Donghua`.

The call passes the iterator the method returns, not a string, so the compiler will flag any caller I miss. `Donghua` keeps its public name, so outside callers and inspector hookups are probably unaffected. It's still worth a quick project search for any string-based `StartCoroutine("donghuaxx")` or `StopCoroutine` use. Behaviour should not change: the prompt should animate exactly as before when `Donghua` runs.